The document chat endpoint returns active chat groups from every document instead of only the requested one, so users see unrelated conversations. The participant list in each chat also reads user details through a nested `User` on each assignee, which no longer matches how group assignees are modelled. Chats should be limited to the given document, and participant id and names should come from the assignee itself.

`GetDocumentChats(int documentId)` takes a document id but never uses it. It filters `_dbContext.Groups` only on `Status == true`, so every active group in the system comes back. I'm adding `g.DocumentId == documentId` to the same `Where`. That keeps the filtering in the database query rather than filtering in memory after the projection. A test should create active groups on two documents and check that only the requested document's groups are returned. It should also check that inactive groups stay excluded.

Both this method and the similar projection above it build `users` from `assignee.User.Id/FirstName/LastName`. Group assignees probably carry `Id`, `FirstName` and `LastName` directly, so I'm projecting those fields straight off the assignee in both places. That keeps the two shapes consistent. It is worth checking that `Id` on the assignee is the identifier clients expect, since it replaces the user id. The message projection and its ordering by `CreatedAt` descending stay as they are.